The transaction-type picker that offers "image only" or "image plus transaction" no longer lines up with the app's updated transaction model and translation set. The transaction types and text keys it refers to have been renamed or replaced, so the UI core no longer builds. Where the keys still exist, they give the wrong wording. The picker should again list each supported transaction type under its proper localised title. The navigation button should read "Post" for image-only and "Next" otherwise, with matching section titles. This matters because the screen is the entry point for capturing a document.

Today the view model builds its list of transaction types by looping over the supported types. A switch adds a navigation path and a translated title for each known type. Its own comment says that supported types without a case are skipped and never offered. The cases use the older names: InvoiceCustomer, ReceiptCustomer, InvoiceSupplier and ReceiptSupplier, along with Expense and Income. The titles come from keys such as TitleInvoice and TitleExpenses. GetDescription returns the ImageOnly key. NavigationText and ImageAndTransactionTitle pick between pairs of Point* and Body* keys depending on _imageOnlySelected.

The underlying enums have moved on. TransactionType now has CustomerInvoice, CustomerReceipt, SupplierInvoice, SupplierPayment and ImageOnly. The related extension method and the activity summary component are being moved onto these names and onto new TransactionState values in the same effort. The translation keys follow a new scheme, with names like CustomerInvoiceTitle, ExpenseTitle, ImageOnlyTitle, Post and Next. The old identifiers here probably no longer exist, which is why this file fails to build and not just why it shows odd text.

I could keep the old enum names alive as aliases, or mark them obsolete, so this file would not need to change. But the model has been reshaped: values like ExchangeRate and SalesOrder are gone, and new ones are added. Mapping straight onto the new members keeps one vocabulary across the UI core. It also matches what the sibling transaction view models are doing in their GetDescription methods. So I rename each case to its new counterpart and point each title at the matching *Title key. The receipt-supplier case becomes SupplierPayment, which fits the SupplierPaymentTransaction path it already targets. For the image-only flow, the description and the image-only branch of ImageAndTransactionTitle both use ImageOnlyTitle. The other branch uses ImageandTransactionTitle. Its lowercase "and" is unclear, but I have to spell the key exactly as the translation enum defines it. The button text becomes Post when only an image is sent and Next when a transaction form follows. That matches what the button actually does better than the old Point* keys.

Edge cases: ImageOnly is a TransactionType value with no case in this switch, so it is still skipped and never appears as a selectable transaction. Image-only is offered through the separate _imageOnlySelected toggle instead. Any supported type with no case stays silently skipped, so if the supported list ever contains something new, it will not show. The translation resources probably need entries for every new key, and the Norwegian and other language files still need a look to confirm the strings exist. Otherwise the labels may fall back to raw keys.

A test should pin down, for each of the six mapped types, that the dictionary gets the right navigation path with the right translated title. It should check that an ImageOnly entry in the supported list adds nothing. It should check that NavigationText returns the Post translation when image-only is selected and the Next translation otherwise, and that ImageAndTransactionTitle and GetDescription use the expected keys. A stub translation service that echoes the key name makes these checks exact.